The StaticVR force-plate code carries small bits of redundant ceremony. One is a double type check, a safe cast followed by a pattern match on the current force-plate device. Others are single-use locals that only hold a value for one line: the serial port in the platform-found callbacks, a one-byte buffer when sending a message, and a hex string while reading. Tidy these so the code reads directly, with no change in behaviour.

The step check takes StaticVR_Manager.CurrentForcePlateDevice, applies "as ForcePlateDevice_KFORCEPlates", then pattern-matches the result with "is ForcePlateDevice_KFORCEPlates". The pattern alone already does both the type test and the binding, and it fails on null, so the "as" adds nothing. I keep the pattern and drop the cast. The null-conditional chains on GetLeftPlatform and GetRightPlatform and the "== true" comparisons are what stop the check when a plate or port is missing, so they stay as they are.

In LeftPlatformFoundCallback and RightPlatformFoundCallback, the SerialPort local exists only to be passed on to InitializeLeftPlatform or InitializeRightPlatform. I pass research.GetSerialPort() inline. The comment about replacing and closing the plate already on that side still applies, so it stays. The same kind of cleanup belongs with it in the helper files. In SendMessageToPort I build the byte array inside the Write call, which means it is now only allocated when the port is non-null and open. In the reader I add the formatted ReadByte result straight to _receivedHexStrings. The read still blocks and can time out just as before, so the comment there stays accurate. Nothing here changes observable behaviour. Existing tests for plate detection, message sending and frame parsing should pass unchanged. A useful extra check is that the step condition still holds only when both serial ports report IsOpen.